When a learner creates a self exam or files an exam objection, the create endpoint returns the new record's identifier under a field name tied to the entity: "examId" for Exam/AddSelfExam and "examObjectionId" for ExamObjection/Create. Clients have to know a different key for each endpoint. Create responses should report the new record's identifier under one consistent field name, so callers can read it the same way everywhere. The API tests should expect that shape.

Today the self-exam test posts to Exam/AddSelfExam and reads the new identifier from "examId". It then compares that value against GetSelfExamList, whose items are still matched on "examId", and uses it to query GetSelfExamRemainingTime. The objection test posts to ExamObjection/Create and reads "examObjectionId" to insert a feedback row directly into Exam.ExamObjectionFeedBack. The create responses are probably being moved to a shared result shape that exposes the new record's key as "id". Once that happens, these GetProperty calls fail with a missing key, so both tests need to read "id". List and detail payloads keep their entity-specific names: the test still reads "examId" from list items, and the objection item still carries "objection" and "feedBacks".

The server-side change is separate. The create handlers or a common response type need to emit "id". That probably affects other create endpoints too, and their tests and any client code still reading the old names need checking. I could keep both keys for a transition period, but duplicate fields bring back the inconsistency this change is meant to remove, so I'll switch outright. The tests should pin three things. The "id" value from AddSelfExam is the one that appears in GetSelfExamList. The "id" from ExamObjection/Create is a real ExamObjectionId that the feedback insert can reference. The create still reports OperationSuccessful.